The Studio's delete-selection and repair buttons in the workspace canvas call a status helper that the project no longer uses consistently. Each button should still show its keyboard hint (Entf/ESC for delete, F for repair) through the same status path as the rest of the Studio UI, so the module builds and the hints appear.

Right now the two button listeners in WorkspaceCanvasModule call ShowStatus with their German hint texts. Neither button does the action itself. Delete points the user to the Entf key or ESC, and repair points to F. Elsewhere in the Studio UI the status line is written through SetStatus, for example in the shortcut overlay code (BeginShortcutCapture and HandleShortcutsOverlayInput). So ShowStatus here is probably a leftover name that either no longer resolves or goes down a different path. I will switch both calls to SetStatus and keep the message strings exactly as they are.

I am not turning the buttons into real delete and repair actions. The comments say deletion happens through the key, and that stays the scope. Other files in the same pass drop unused usings, so I still need to check that SetStatus is reachable from this partial class. A check should confirm that the module compiles and that clicking each button puts its unchanged hint into the status line.